Two controls render wrong values in some setups. A Silverlight video's Volume property is an integer, but the player expects a fraction between 0 and 1. A volume of 8 is written into the XAML as "8" rather than "0.8", so any non-default volume comes out wrong. Separately, a tree view on a form in partial update mode should keep its cached images on the top-level document so they survive partial updates. Both should render correctly, and regression tests should cover the video volume and the partial-mode tree view.

In the Silverlight video's XAML output, the volume is written only when Volume != 5, and it is written with SysUtils.IntToStr(Volume). The integer therefore goes into the element unchanged. The player reads that attribute as a fraction of full volume, so the property's scale has to be divided down. I'll write Volume / 10.0 and format it with CultureInfo.InvariantCulture. Without the invariant culture, a server running in a comma-decimal locale would emit "0,8", which the XAML parser would reject. The default of 5 still writes no attribute, which is fine as long as the player's own default matches. That is probably the case, but I should confirm it. The test builds a form with Volume = 8, takes the XAML URL passed to Silverlight.createObject in the page, fetches that URL, and asserts that Volume="0.8" appears in it.

For the tree view, the concern is partial update mode. The image cache variables, such as GImageCache_TREE1_Blank, should hang off IWTop().document rather than the current frame's document, so they are still reachable after a partial response. The rendering change for that lives outside the test file, and I still need to check exactly where the tree builds its cache script and how it tells that the form is in partial mode. For the test, I'll subclass the existing TreeForm, set UpdateMode to umPartial in the constructor, and match a regex for IWTop().document.GImageCache_TREE1_Blank.src = '…/gfx/Tp.gif'. That fixes the top-document prefix and the image path without depending on the URL base.

Neither test should touch shared controller state. Both only open a session on their own form class, so no cleanup is needed.